This file still imports a long list of the older torneTec.DomainModel namespaces, several torneTec.ZalmeRa.DomainModel namespaces (ApplicationBaseAPI, DomainMapping and its diagram/extension sub-namespaces), and torneTec.ZalmeRa.Utilities.Queries. It also defines aliases for EntityClassMapping and ObjectPool that point into torneTec.DomainModel.Pool. As the domain model moves under torneTec.ZalmeRa.DomainModel, these imports tie the file to code it does not need and make it fragile against that reorganization. The file should depend only on the entity, AUTOSAR403 and Telerik OpenAccess namespaces it actually uses, and its behaviour should stay the same.

Right now the file has a large block of using directives. It pulls in about two dozen torneTec.DomainModel namespaces, from Pool, DataDictionary and SoftwareSystems through Timing, Diagnostic and SWCtoECUMapping. It also imports the ZalmeRa DomainModel mapping namespaces, including the DiagramModel and ExtensionModel ones, and torneTec.ZalmeRa.Utilities.Queries. On top of that it defines the aliases EntityClassMapping and ObjectPool against torneTec.DomainModel.Pool. The imports that look relevant are the Entities.AUTOSAR403 ones, the Entities.EntityFoundation ones and the Telerik.OpenAccess ones.

The helper code is taking shape under torneTec.ZalmeRa.DomainModel, for example the SoftwareSystemHelper and SwDataDefProps interfaces. So these stale imports are probably left over from an earlier layout. At best they are noise. At worst they keep a project reference alive that the reorganization wants to drop, or they introduce type-name ambiguities. I could repoint each import at its new home, but that only makes sense for namespaces the file really uses. My reading is that it uses only the entity and OpenAccess ones, so dropping the rest is the smaller and more honest change. Swapping them for torneTec.ZalmeRa.DomainModel equivalents would just recreate the same dead weight.

There are two things to be careful about. First, the aliases: I need to confirm that nothing in the body refers to EntityClassMapping or ObjectPool by short name. If something does, removing the alias might not just fail to compile. It could quietly bind to a same-named type from one of the remaining namespaces, for example something under Telerik.OpenAccess.Metadata, and that still needs a look. Second, removing a namespace such as Utilities.Queries can change extension-method resolution. A call could then pick a different overload without any compile error, so I should check any extension-style calls on the entity types.

Nothing else in this file should need to change. Any project reference that existed only for these imports should be reviewed separately, not assumed to be removable. For verification, the project has to build cleanly after the removal. Existing tests around the persistence and entity-descriptor code should pass unchanged, which confirms that no call bound to a different method or type.